When equipment drops from a fight or comes out of a chest, the fight settings' option to sell certain grades as they drop is ignored today. Pieces of a grade marked for selling should turn into their melt value in gold rather than filling the bag.

This class already keeps `EquipColorMeltDic`, a melt price per equipment color, next to `MakeEquipInfoList`. `GameSetting` holds `EquipAutoSellData`, keyed by `EquipColor`. I want one place that drop and chest code can call when a piece is gained. It looks up the `GameSetting` entry for that piece's color. If the grade is marked, the method adds the melt price to `User.Me.CurHero.Gold`, casts the "Data"/"Gold" event so gold labels refresh, and returns without touching the bag. Otherwise it calls `ForceAddEquipToBag(equip, true)`.

Using the melt value as the sell price avoids keeping a second price table. Both lookups index by the equip color. I still need to check that every color has an entry in both. The drop and chest paths in other files have to call this instead of adding to the bag directly. A test should pin down that a marked grade raises gold by exactly its melt value and leaves the bag unchanged. It should also show that an unmarked grade still lands in the bag.